A few local variable names in the player support-spot code say the wrong thing. The vector from the ball to the team's goal is called "ToBall". The x difference is called a position. The goal's z coordinate is called "yPosition". Readers following the positioning maths get misled, so the names should say what the values are, with no change in behaviour.

In FindSupportSpotForChasingPlayer, the vector stored in ToBall is Team.Goal.Position minus the ball position. That points from the ball toward the goal, the opposite of what the name says. It is also capitalised unlike the other locals. I'll call it toGoal, which also matches the comment about placing the player on the line toward its own goal. In the next method, xPosition is really the x difference between ball and goal, so xOffset fits. yPosition holds team.Goal.Position.z and ends up as the z component of the returned Vector3, so zPosition is the honest name.

These are purely local renames. Nothing outside the methods refers to them, and the arithmetic stays the same: the spot is playerContainDistance from the ball along the normalized direction, and the point is one third of the way from goal x to ball x on the goal's z. The same naming clean-up is happening in other files. If I test this, a check should pin the outputs unchanged, for example goal x 0 and ball x 9 giving x 3 at the goal's z, with y 0.